The hideout test scene has no Hackerman's table, so nothing checks it. Players are meant to drop an electronically locked item such as a laptop onto the table. The table should then show that it has detected the item and report the skill needed to unlock it. The scene needs a working table so this flow is covered: detection, the on-screen indicator, the interaction messages, and clearing when the item is removed.

Today the scene builder places furniture in the hideout with Furniture<T>(name, index) for the first aid kit, candy bowl, money printer and refund chest. The refund chest gets a TriggerSensor child called "Inside". The Hackerman's table has no entry. I'll add it with Furniture<HackermansTable>("HackermansTable", 8) and give it a "TableTop" TriggerSensor as its itemSensor. The sensor's OnDetected and OnLostDetection both call table.OnDetect(), so the table rechecks its contents whether an item arrives or leaves. That should also handle several items, since OnDetect probably rescans rather than toggling, though I still need to confirm that. The table also needs a CanvasGroup, "DetectedImage", because its alpha is what the indicator fades.

Index 8 may put the table near the expand trigger at (8, 1.5, 12). I can't tell without checking how Furniture turns an index into a position, but moving the trigger to (14, 1.5, 12) is a cheap way to keep LookAt and interact from hitting the wrong collider.

The test should cover several steps. Interacting with an empty table says "no items detected". After a locked laptop enters and frames run, detectedLockedElectronic is true and the image alpha is above 0.9. Interacting then names the required skill. Once the laptop exits, detection clears.